Messages received over the TCP connection are sometimes corrupted or lost. Accented and other non-ASCII characters turn into garbage when their bytes arrive in separate reads. When two zero-terminated messages arrive together they come back as one string. When a message arrives in pieces, the timed read returns the first piece with its last real character chopped off. A closed connection is also not reported; the code carries on as if a byte had arrived. Reads should return exactly one complete message up to its zero terminator, with characters intact, and should report a disconnect clearly.

Right now every chunk read from the stream goes through Encoding.UTF8.GetString on its own and is appended to completeMessage. That includes the blocking one-byte read and the DataAvailable loops in both Read methods. Both Read methods then assume the buffer holds exactly one message ending in '\0'. They strip the final character and set Length to 0. The blocking one-byte read also ignores the return value of stream.Read: when it returns 0 because the peer closed, an empty string is appended and the method carries on.

There are three separate causes. First, GetString is stateless. A multi-byte UTF-8 character split across two reads decodes as replacement characters on both sides. This matters even more for the one-byte read, which by design can cut a character after its first byte. Second, the "drop the last char and clear" logic loses data in two ways. Any bytes after the first terminator (the next message) are thrown away or merged in. A message without its terminator yet has a real character removed. Third, the timed Read waits only until some data is available, drains what is there, and returns. It has no notion of whether the terminator has arrived.

For decoding, I'll keep a single Decoder from Encoding.UTF8.GetDecoder() as a field and route all reads through a small DecodeBytes helper. The decoder carries partial sequences over to the next call, so split characters come out whole. I could buffer raw bytes and decode only at the terminator instead. But completeMessage is already a StringBuilder and the rest of the class works on it, so a stateful decoder is the smaller change. A '\0' byte is always a single byte in UTF-8, so searching for '\0' in the decoded text is equivalent to searching the bytes.

Both Read methods will extract messages through a TakeMessage helper. It finds the first '\0', returns the text before it, and removes that text plus the terminator from the buffer, leaving anything after it for the next call. With no terminator it returns an empty string and leaves the buffer alone. This matters for the untimed Read, which still does a single drain pass and does not loop for the terminator.

In the timed Read, I'll wrap the wait-and-drain in a do/while that repeats until the buffer contains a terminator. The inner wait condition also checks for an already-buffered terminator, so a second message left over from an earlier read returns at once without sleeping. loopCount is not reset between outer passes, so the total wait stays bounded by timeout/looptime polls rather than restarting with each partial chunk. On timeout I'll clear completeMessage, so a half-received message doesn't get glued onto the next one. In the one-byte read, a return of 0 sets pErrorMessage to "Client disconnected endpoint {0} port {1}" and returns false, using the same endpoint formatting as the timeout message.

Tests should cover several cases:
- a multi-byte character whose bytes arrive in two separate reads, including via the one-byte read, decodes correctly;
- two terminated messages delivered in one write come back from two consecutive Read calls;
- a message delivered in two chunks with a delay comes back whole from the timed Read, with no character dropped;
- a timeout yields null, the "Read timeout" error and an empty buffer;
- closing the peer makes the one-byte read return false with the disconnect message.